The static field on HelperWs_P2PClient that records the current peer-to-peer activity is misspelled "CurrrentWorking", with three r's. The same typo appears at every place that sets or reads it: the contact and remote-sharing windows, the busy check, the message handling, and the tests. The misspelling makes the name hard to search for and easy to mistype. I want it spelled "CurrentWorking" everywhere, with no change in behaviour. Busy detection and the handling of connection-failed and matched messages must work exactly as they do now.

HelperWs_P2PClient holds a public static field of type P2PWorking, spelled CurrrentWorking and set to P2PWorking.None at start. Two button handlers set it before they ask for a share host. The contact window's btnSendFile_Click sets ContactSend, and the remote-sharing window's btnBrowse_Click sets RemoteSharing. IsP2PBusy switches on it to decide whether FormRemoteSharing.IsBusy or FormContact.IsBusy applies. The message processor also switches on it twice: once for "P2PConFailed", to choose between a tip alone and a tip plus a message in the sharing window, and once after a match, to choose which window is told to continue.

Nothing is wrong with the logic. The problem is the name. The extra r in CurrrentWorking makes a search for "CurrentWorking" miss the field, and anyone writing new code is likely to type the correct spelling and get a compile error. Since the field is the shared state that decides how several messages are handled, it should be easy to find.

I considered adding a correctly named property that forwards to the old field, so existing users keep working. I'm rejecting that. The known users are the two forms, the helper itself and the tests. Keeping both names would leave the typo in place and create two ways to read one value. I'm also not turning the field into a property with a restricted setter: both forms and the tests assign it directly, so that would be a separate design change. A plain rename of the field keeps its type, its initial value of None and all the switch logic exactly as they are.

Because this is a public field, renaming it is a breaking change for any code outside the project that references it. I expect there is none, but I still need to search the whole solution, including any string-based or reflection lookups of the name, which the compiler would not catch. Other misspellings nearby, such as the acriveForm… members on FormLogin, are outside this task. I'll leave them for a separate look so this rename stays a single, reviewable step.

Every reference has to change together. That means the declaration and the three reads inside HelperWs_P2PClient, the two button handlers, and every test that sets the field. That includes the test class's Dispose, which resets the field to None along with both IsBusy flags. The compiler will flag anything I miss, since the old name will no longer exist.

The existing tests already pin down the behaviour that must not move, so they only need the new name. IsP2PBusy_FollowsTheWindowOfTheCurrentWork checks that RemoteSharing follows FormRemoteSharing.IsBusy and ContactSend follows FormContact.IsBusy. It also checks that None is not busy and that ReceivingFile is busy even when both windows are idle. The connection-failed tests check that only RemoteSharing writes the message into lblNoData, while the other states, including None, show just the tip. The matched tests check which window receives the host or peer text. If all of these pass with the renamed field, the change is purely cosmetic.